After IsolatedStorageHelper.DeleteObject removes a key, GetObject keeps returning the old value until the app restarts, because only storage is cleared. Deleting should make the value disappear at once, so callers don't act on stale saved data.

Today DeleteObject only removes the key from IsolatedStorageSettings.ApplicationSettings. GetObject reads from _objectCache first, so any value that was saved or read before still comes back after a delete. The doc comment says this on purpose, and the existing test pins it down. That is surprising, and it probably leads to stale objects being restored. I could have GetObject check storage on every call. That would throw away the point of the cache. The simpler fix is to remove the key from _objectCache inside DeleteObject as well. Removing a key that isn't cached is harmless, so keys that were never read still work.

I'll rewrite the doc comment to describe the new behaviour. I'll also flip the test. It also checks that GetObject returns "kept" after the save, so the value is really in the cache. After the delete, it checks that storage no longer has the key and that GetObject returns null. Code that once leaned on the stale value may now get nulls, which is probably why the WP7 views that read Game.Current.AwayTeam and HomeTeam need null checks with fallbacks.